The static text styles on TextStyle have cryptic names like jsz, jta, jtv, jsp, jsr and jsw. A reader cannot tell which colour or role each one has without looking up its definition. That makes the drawing code in MainScene, BossRoomScreen and ActionMenu hard to read and easy to get wrong. We want these styles to have descriptive names that say what they look like. Every caller should use those names, and nothing on screen should change.

Today MainScene draws text through styles it picks by opaque field names. DrawCurrencies uses jsz and jta. The enchant level on a slot, shown only when Enchant is above 1, uses jtv with jsw as the second style. The chat counter next to ChatIcon uses jsp with jsr. Those names carry no meaning, so at each call site I have to guess which is the yellow value font and which is the black list font. It also looks like the last argument to DrawString is a second style, probably a shadow or outline, which makes the pairing even harder to follow. I mean to rename the fields on TextStyle itself to names that describe appearance: YellowValue, BlackListText, SmallBlack, WhiteText, YellowBold11 and BlackText, along with others such as WhitePanelText, YellowSelected, GrayNote and WhiteLabel.

A local alias or a comment at each call would leave the bad names in the type and spread the explanation across many places. A rename fixes the names once, where the styles are defined. This is purely mechanical. Positions, alignment values and conditions stay exactly as they are. Every reference has to move together, or the build breaks. That includes BossRoomScreen's chat counter and map header, ActionMenu's list rows and info panel, calls like SmallBlack.GetHeight(), and any other files I have not reached yet. Each new name has to map to the same old field it replaces. The best check is that the project compiles and that rendered screens look the same before and after.